On a fresh install, the send folder set as PastaXMLRemessa has no year\month\day subfolder yet. In that state, choosing "Cancelar NFe" from the Gerenciador Integrador NFe should still open the "Cancelamento de NFe" screen, show nothing to cancel, and close cleanly when Sair is clicked. It must not fail or hang just because there is no day's notes folder.

The cancellation screen probably builds its list from a dated subfolder under PastaXMLRemessa. That folder is only there once notes have been sent that day, so on a brand-new setup the screen may depend on a directory that does not exist. The existing UI tests always run with a populated Remessa folder, so nothing covers the empty case. I want a test that points PastaXMLRemessa at a freshly created empty folder, XML/Vazia, and drives the whole flow. It launches with /gerenciador, waits for the main window, clicks "Cancelar NFe" and asserts that "Cancelamento de NFe" appears within 30 seconds. Then it clicks the newest "Sair", asserts the screen is gone, and exits through the main "Sair". If the screen code mishandles the missing folder, the test will show it, and any fix belongs in that code, not in the test.

Changing the config is shared state, so I restore the original PastaXMLRemessa in a finally block even if the run throws. Assertion failures raised inside the UI callback are caught into a string and asserted afterwards along with the program output. That way a failure reports what the program printed and does not get lost on the callback thread. I also assert the run did not time out, because a blocking error dialog would show up as a hang within the 120-second run limit.